Some local variable names in the JSON loading code are misleading. In the parcel block, the gush and helka values are held in `pkg` and `phk`. In the per-gush line loop, the gush number is held in `wg` and the numeric suffix in `skip`, which reads as though it means "skip this entry". The names should say what the values are, so the pairing rule and the slash-suffix rule can be read without guessing. Behaviour must not change.

The loader reads the parcel's gush and helka into `pkg` and `phk`. It sets `ParcelGush` and `ParcelHelka` through `NumOrStr` only when both are non-null. Inside the loop over gush lines, it reads `NumOrStr` of the "gush" field into `wg` and the "suffix" number, defaulting to 0, into `skip`. It then builds `l.Gush`: null when there is no gush, gush plus "/" plus the suffix when the suffix is positive, and the bare gush otherwise. The name `skip` is the worst of these, because next to a `continue` a few lines up it suggests control flow rather than a value appended after a slash. I will rename the four locals to `parcelGush`, `parcelHelka`, `gush` and `suffix`, which matches the JSON keys and the existing comments. The nearby names `f`, `l` and `x` are a separate choice, and I will leave them as they are.

This is a pure rename inside method scope. No expressions, conditions or defaults change, so `suffix > 0` and `?? 0` stay exactly as they are. The new name `gush` is a local and does not clash with the property `l.Gush` or `a.Gush`. A similar tidy-up renames `text` to `textFile` in the saved-tool loader, and other files probably get the same treatment. The existing behaviour is still worth a test: a parcel with only one of gush or helka leaves both null, a suffix of 2 on gush 6106 gives "6106/2", a zero or missing suffix gives the bare gush, and a missing gush gives null.